The analysis tests include one that runs the default in-memory camera frame and pins the GD1 spot to narrow pixel ranges tied to how that frame is drawn. We want that test dropped, keeping the remaining QC tests such as the blank-frame failure case.

InMemoryCamerasFrame_GridIsFoundAndQcIsOk analyzes a default InMemoryCameraManager and asserts three things. There are no errors, AutomaticQcResult is Ok, and GD1 maps back to frame coordinates within 887–890 and 538–541. That mapping goes through DrawScalingFactor, the cropped pixel offsets and the capture offsets. Its comment says the expected spot depends on a 180 degree turn of the drawn frame. So the test is bound to the exact synthetic image and to the geometry of the whole pipeline, not to one behaviour. That probably makes it brittle whenever the frame or the transforms change.

I would rather delete it than widen the ranges. Looser bounds would still hang on the same drawing and would prove little. FrameWithoutArray_FailsQc stays, so the negative QC path is still covered. The shared Analyze helper stays too. Whether the positive grid-found case gets a better test elsewhere still needs a look.